For a rack cutter, RCL is currently decided by whether the basic rack's reference mark is Space. The rack's MLXT now gives how its tip alteration coefficient is obtained. RCL should be true when that coefficient comes from a proportional method and false when the user supplies it. Pinion-type cutters must still give false.

RCL returns false when design.PYFT is PinionTypeCutter. Otherwise it compares BasicRack.MLXT with ReferenceMark.Space. MLXT now holds a TipAlterationCoefficientMethod instead of a reference mark, so the old comparison no longer type-checks. The reference-mark meaning is the wrong question anyway. What callers want to know is whether the tip alteration coefficient is derived (proportional) or entered by the user. So I compare MLXT against TipAlterationCoefficientMethod.UserSpecified, leave the pinion-type branch as it is, and update the doc comment to match.

I compare against UserSpecified, not against one particular proportional value. That way any proportional variant the enum has or gains counts as true. I still need to look at the enum's members to make sure UserSpecified is the only non-proportional one. Other readers of MLXT that still assume ReferenceMark need checking too. Tests should cover a pinion-type cutter giving false, a rack with a user-specified coefficient giving false, and a rack with each proportional method giving true.